The settings classes that read and write users, workflows, connectors and repository entries all reach the database through a field called `qu`. The name says nothing about what the object is, it does not follow the underscore-prefixed naming we use for private fields, and it makes the data-access code hard to scan and search. I want that field to have a clear, conventional name in every settings class. Nothing about what gets queried, inserted, updated or deleted, or what the methods return, should change.

Every data-access method in these settings classes goes through one object held in a field named `qu`. The user code calls `qu.ExecuteReader` to list, search, look up and authenticate users, and again before an insert to check whether a username is already taken. It calls `qu.ExecuteNonQuery` for the insert, the update and both deletes, and `qu.ExecuteScalarReturnInt` to read back the last inserted id and to count users of a given type. The workflow, repository and connector classes use the same field in the same ways, including plain `ExecuteScalar` for the workflow existence count. So the field is the only gateway to the database, yet its name is two letters that mean nothing.

This is a naming problem, not a behaviour problem. `qu` tells a reader nothing about the object, and it breaks the convention of prefixing private fields with an underscore, so it looks like a local variable when you scan a method. I am renaming it to `_engine`, which says that it is the query engine these classes run their commands through and matches how the rest of our private fields read.

I could wrap the calls in helper methods, or hide the field behind a property, but that would widen a cosmetic change into a structural one, and the commands are built inline with a lot of detail I do not want to touch. A straight rename leaves every `SQLSelectCommand`, `SQLInsertCommand`, `SQLUpdateCommand` and `SQLDeleteCommand` exactly as it is: same tables, same where clauses, same `Parameterized`, `ConvertToVarChar`, `Like` and `OR` flags. The success checks stay too. In the user code an insert or delete counts as done only when exactly one row is affected, and the workflow and connector code keeps the same single-row rule. The comments that explain these rules stay accurate with no edits.

The field declaration itself also has to change, wherever it sits. That is probably a shared base class or each settings class, and it needs a look. Every use has to change with it, not just the ones in the user file. The workflow, repository and connector classes use it too, and more settings files probably do, so I will search the whole project for `qu.` and for the bare identifier. A missed site in C# will at least fail to compile rather than misbehave. I also need to check that nothing finds the field by name through reflection or serialisation, because the compiler would not catch that. Partial classes could spread one class over several files, so the search has to be by identifier, not by file.

There are few edge cases, since no logic moves. I will make sure no local variable or parameter already called `_engine` shadows the field in any of these methods. I will also check that `qu` is not a short name some other code depends on, such as a derived class or a test that sets it directly.

For tests, the goal is to pin down that behaviour is unchanged. Adding and then updating a user should still give back a new id from `ExecuteScalarReturnInt`. Reusing a username should still be rejected. Authenticating with the right and wrong password should still match and fail as before. Counting users by type should give the same numbers, and deleting a user with an unknown id should still report failure. The existing tests for the workflow and repository classes should pass without edits. Beyond that, a clean build with no remaining reference to `qu` is the main check.